The serialization and parsing code for the path time-check binding setting uses one- and two-letter local and parameter names: r for the text being built, t for the incoming settings string, s for each piece, and k and v for key and value. That makes an already terse format harder to follow and review. I'd like these names changed to descriptive ones so the code reads on its own. It must keep producing and accepting exactly the same text, with the same order, separators and parse behaviour, because existing saved settings still have to load.

PathTimeCheck has two places that handle its string form. Serialize takes the base class's text and appends FieldSeparator only when that text is not null or whitespace, so an empty base result does not begin with a separator. It then appends four key/value entries: FilePath under StringTable.gda(), EnableTimeCheck under htj(), PromptToIgnoreTimeDifference under htk(), and TimeDifferenceToleranceSeconds under htl(). The constructor passes its string to the base, splits it on FieldSeparator, and uses ConfigSerializer.GetKeyValue on each piece. Keys it doesn't know are skipped. A malformed bool or int throws from Parse. Nothing here is broken. The cost is that r, t, s, k and v tell a reader nothing, which matters most in a parser where key and value are the whole point.

I'm doing a pure rename: text for the accumulating string, settings for the constructor argument, part for each split piece, and key and value for the outputs of GetKeyValue. I thought about restructuring too, for example a StringBuilder or a dictionary lookup in place of the else-if chain. I'm leaving that out. A behaviour-neutral rename is easy to verify, and a restructure would blur the review and could change how repeated or unknown keys are handled. The StringTable accessor names such as gda and htj are also unclear, but they belong to that table, and renaming them here would reach outside this file.

The edge cases are about keeping things unchanged. The whitespace check before the first separator stays exactly as it is. The if/else-if order stays the same, so a key is matched once. The base constructor still receives the same argument under its new name, settings. Renaming the constructor parameter from t could only matter to callers using named arguments, and that is probably not the case, though it needs a quick look. The related renames in the copy-tracking and single-instance code follow the same approach and are independent of this file.

A test should round-trip a PathTimeCheck: build one with non-default values for all four fields, serialize it, parse the result, and check that the fields match. It should also pin the serialized text against a known string, so the order and separators can't drift. Finally, it should check that a malformed bool still throws and that an unknown key is still ignored.